The in-memory lesson and teacher-assignment stores for the main data are picked with a bare literal 0, both at startup and in the tests. That hides which data set is meant. The main data set should be chosen by a named value so that startup and tests obviously use the same store.

Right now the startup code sets LessonService.Instance's LessonDao and LessonTeacherAssignmentDao to LessonMemoryDao.GetDao(0) and LessonTeacherAssignmentMemoryDao.GetDao(0). A comment explains that 0 means the store of the main data. The test fixtures do the same thing with the same literal: one clears both DAOs after RegisterWindows, and ServicesTests keeps them as fields. The meaning of 0 therefore lives only in a comment. If the main data kind were ever to change, startup and tests could silently end up on different stores.

I'll use CEnvironmentService.MainDatenArt wherever 0 currently means "main data". I'll also drop the "(0)" from the comment so it doesn't go stale. Both test files need the same substitution, otherwise they would clear or inspect a different store from the one the service uses. I still need to check that MainDatenArt has the value the DAOs expect, and that GetDao returns the same instance for it on every call. A test should confirm that the DAOs the service holds are the same instances the tests fetch with MainDatenArt.